Three operations on the system setup screen go wrong. If loading alert templates for an organization fails, the screen stays busy forever. Importing several organizations from XML puts the new ones at the top level of the tree, not under the selected organization (or the root when nothing is selected), so they show up in the wrong place. Pasting a cut organization changes the tree even when the server rejects the move, so the tree no longer matches the server. Failures should leave the UI consistent, and imported organizations should appear under their real parent.

In `RefreshAlertTemplatesByOrganization`, the continuation on `CommandFacade.SendQuery` reads `task.Result` directly. On a faulted query that throws inside the continuation, and the code that clears the "RefreshAlertTemplatesByOrganization" busy state never runs. The comment already admits this. I'll check `task.IsFaulted` first, clear the busy flag and return, so the bound collections are left alone. I'm not looking at a second catch-all continuation here. An early return keeps the change small and easy to read.

For the XML import, the continuation adds the converted results to the top-level `Organizations` collection and looks up the first one to select there. The import itself goes to `this.SelectedOrganization?.Id ?? default`, so the server places the nodes under the selected organization, or under id 0. The tree should match. I'll pick `this.SelectedOrganization`, or else the entry in `this.organizations` whose `Id` is 0, then add to its `Organizations` and search there for the node to select. `Single` throws if there is no id-0 root, so I need to confirm a root with id 0 always exists when nothing is selected. `updates` is a lazy `Select` that is enumerated once by `AddRange` and again for every item the `SingleOrDefault` predicate checks, but the match is by `Id`, so fresh instances do no harm.

In the paste path, `MoveOrganizationEx` is sent with the cut node, and the continuation moves it from `oldParent` to the new parent without looking at the task. The node's `Parent` has probably already been set to the destination before the call. On a fault I'll restore `OrganizationCut.Parent = oldParent` and skip the tree edit. I still need to check that the "PasteCutLocation" busy state gets cleared on that path. Tests should fault each facade task and check three things: the busy flags clear, the cut node keeps its old parent and location, and imported nodes land under the selected organization or the root.